Every ParticleAnimator block's In method sets a local that is always true and then compares its cast flag against it, so every success branch reads `testcast == truecast`. This makes each block harder to read and suggests that state matters when it does not. Please simplify these methods so that the success branch tests the cast flag directly. Block behaviour must not change: null or wrong-type input still reports the error, and valid input still writes its output or assigns the property and fires the default trigger.

Each block's In method follows the same shape. It declares `truecast` as true. It casts `ParticleAnimatorIn.Value` to `UnityEngine.ParticleAnimator` with `as` and sets `testcast` to whether the result is non-null. If `testcast` is false, it reports the error, fires the "Error" trigger and returns. Only then does it test `testcast == truecast` before doing the real work: reading a property such as `guiText`, `networkView`, `collider`, `gameObject`, `tag`, `name` or `hideFlags` into an output, or assigning `tag`, `name` or `hideFlags` from an input. It then fires the default trigger.

Because `truecast` is a non-nullable bool that is never reassigned, comparing against it is the same as testing `testcast` alone. The extra local only adds noise. One comment even notes that the branch is always taken, because the guard returns whenever `testcast` is false. A reader has to confirm that `truecast` never changes before trusting the condition. That is wasted effort, repeated in every block.

I'm dropping `truecast` and writing the condition as `if (testcast)`. I did consider removing the inner `if` altogether, since it can never be false at that point. But some of these methods probably have code after that block, such as a fallback path, so I'd rather not change control flow blindly in fifteen near-identical methods. Keeping the `if` keeps each method's structure exactly as it is and changes only how the condition is spelled. Removing the always-true branch can be a separate decision. The existing comment about the branch always being taken stays accurate, because the guard above it is unchanged.

The edge cases all remain as they are. `testcast` is a plain bool, so there is no nullable three-valued comparison that could make the two forms differ. A null or wrong-type input still yields a null `ParticleAnimatorObject` and takes the error path. The setters still unbox or cast inside the branch. Wrong-type `tag` or `name` input still throws InvalidCastException, and a null `hideFlagsIn.Value` still throws NullReferenceException before any assignment. That behaviour is intentionally left alone here.

The same pattern almost certainly appears in the other block files for other Unity types. Those probably get the same treatment, and I should search the project for `truecast` to make sure no stray use remains in the files I touch. Any generator or template that emits these blocks also needs a look, so that the redundant local doesn't come back the next time they are produced.

Tests should pin down that nothing observable moves. A null input and an input of another type should each fire "Error" and leave the output untouched. A real ParticleAnimator should set the matching output and fire the default trigger. For the setters, a valid value should be applied, and a wrong-type value should still throw before the property changes.